The formatting options let users choose tab size and tabs versus spaces, but not line endings. Formatted code always comes back with whatever line breaks the formatter produces, so Windows users who want CRLF cannot get it. The dialog also has choices for starting LINQ queries on a new line and breaking LINQ queries on keywords, but these are not stored and are lost between sessions. I want all three choices saved and reloaded, and I want formatted output to use the chosen line endings. The default should follow the current platform.

Right now FormatCode runs the optional breaking passes, which are the list breaking driven by the method-call settings and string-concatenation breaking. It ends by returning FormatIndentation(code, UseTabs, TabSize) unchanged. Nothing in that path looks at line endings. Each stored option is a static property whose getter reads through Get with a default and whose setter calls DorbevoSettings.SaveSetting. The options dialog loads these properties when it opens and writes them back when it saves.

I'll add three properties in the same style. The first is a line-endings flag whose default is Environment.NewLine == "\r\n", so a fresh install matches the platform. The other two hold the two LINQ checkboxes and default to false. In FormatCode I keep the indentation step as it is and convert the endings only at the very end. I could thread the newline through each breaking helper, but that spreads one concern across several functions. A single replace of "\n" with "\r\n" after all passes is simpler and cannot be undone by a later step. The dialog needs matching work: set optSlashRSlashN or optSlashN on load, set the two LINQ checkboxes, and write all three back on save. For now the LINQ settings are only persisted, and FormatCode does not use them.

The risky case is input that already contains "\r\n". The replace would turn it into "\r\r\n", so I need to check whether FormatIndentation or the earlier passes normalise line breaks to "\n". If they don't, the input has to be normalised first. Tests should pin down that CRLF output has no bare "\n" and no doubled "\r". They should also check that LF mode leaves the output as FormatIndentation returns it, and that the three settings survive a save and reload through the dialog.